TestDraw is cluttered with comments that only list opaque token, RID, RVA and file offset numbers above every member. They tell a reader nothing and drown out the one comment that matters. Strip that noise so the class reads cleanly, without changing behaviour.

Every method in TestDraw (Start, DrawCircle, Update) has a "Token ... RID ... RVA ... File Offset" comment above it. The numbers are unclear in meaning and nothing in the code refers to them. The one comment with real content is inside Start: it says a LineRenderer with at least 37 positions must be on the same object. That comment stays, and so do the member declarations and bodies.

I delete only these metadata comments. I don't reword them into summaries, because restating "a float called mRange" adds nothing. The same cleanup applies to other classes such as Actor, including the multi-line get/set variants on its properties. The explanatory comment inside ID in Actor stays. Since only comments go, there is no runtime difference. The checks are that the project still compiles and the circle still draws as before.